The ZKT device code has two gaps. Attendance that reaches us through real-time events (the rtlog table) or through the device's answer to a transaction query is never stored, so punches made at those terminals go missing from attendance. Person, fingerprint and face data pushed to the device, and per-person queries for fingerprint and face rows, should use the employee's own PIN when one is set, falling back to the numeric Pin. Events that name no person, such as door alarms, must not create attendance records.

This class already turns device data into commands and records. The handle it holds has a WriteAsync that takes an AttendanceItem and returns a bool, but nothing feeds it from rtlog events or from transaction query results. Those two paths are where many terminals report punches, so attendance from them is dropped. I want two public entry points, one per payload type, that take the device serial and the parsed list and return how many records were written.

The two payloads differ in how they carry the person. EventItem.Pin is a string, and events with no person carry an empty pin or "0". TransactionItem.Pin is numeric, so anything at or below zero is skipped. Both lists may be null or empty, and HasVal covers that before looping. The rest of the record is identical: status from InOutstatus, verify from VerifyType, the serial, and the event time used as both Time and RecordTime, with type Real. I put that in one private helper so the two loops can't drift apart, and I count only writes that return true, so the count reflects what was stored rather than what was received. I trim before comparing to "0" in case a device pads the field.

For outgoing commands, the user, fingerprint (templatev10) and face (BIOPHOTO) updates plus the fingerprint and face queries all need a device PIN. The rule is that EmployeePin, when present, replaces the numeric Pin. I want that rule in one small static helper instead of repeating a ternary in four places. The face command is the exception. FaceCommand.Pin is a long, so I convert EmployeePin and use it only if it comes out above zero. A non-numeric EmployeePin probably converts to zero and falls back to item.Pin, though I should confirm what ToLong returns on bad input. In every command the Pin passed to ToCommandItem stays the numeric item.Pin, since that identifies the employee on our side, not on the device.

The two queries differ only by table name and description, so they share one builder that emits a Query command filtered on the device PIN. Every builder first checks DeviceModel.SupportDataType for Person and returns null when it is missing, matching how the other builders here signal "not applicable". The fingerprint and face builders take the newest entry by LastModifyTime with First(), which throws on an empty collection. I need to check that whatever calls them only does so when the employee has at least one fingerprint or face, or add a guard there.

These builders have to be wired into the code in this class that dispatches employee updates and queries by data kind. Probably that already exists, but I should look at it. The callers that parse rtlog and transaction responses also need to call the two new public methods, and that routing still needs a look.

Tests should cover these cases. Events with pin empty, "0" and " 0 " write nothing. Transactions with pin 0 or negative write nothing. The returned count matches the number of true results from a stubbed handle, including when some writes fail. The written AttendanceItem has Type Real and RecordTime equal to Time. User, fingerprint and query commands carry EmployeePin when it is set and the numeric Pin otherwise. The face command keeps the numeric Pin when EmployeePin is non-numeric. A device model without Person support gets null from every builder.